In the skill UI panel, the confirm button does nothing. Pressing it neither confirms anything nor responds visually when it gains or loses selection, unlike the neighbouring use-neigong button. It should confirm the current choice and show selected and deselected feedback, like the other buttons in the panel.

In the setup method of this skill UI class, the use-neigong button's Confrim.UpEvent, SelectEvent and DeselectEvent all get listeners. The transfer-exp button's Confrim.DownEvent is also wired. The confirm button gets nothing, so pressing it or moving focus onto it has no effect. I'll register it the same way as useNeigong. ConfirmClick goes on Confrim.UpEvent, so activation happens on release rather than press. SelectEvent and DeselectEvent go to ConfirmButtonSelected with true and false.

I still need to check whether ConfirmClick and ConfirmButtonSelected already exist in the class with those signatures. If they don't, I'll write them there. I'll also look for any other place that hooks the confirm button, so a repeat of this setup doesn't stack duplicate listeners. A test should check that releasing confirm runs the confirm action once, and that select and deselect toggle its highlight state.